The window base class in the QTone GUI no longer builds against the reworked core libraries. Both Quaneno.Core and Quaneno.QTone.Core are imported, and a bare ChipSeries is now ambiguous between them. The bare Assembly reference in the title lookup also no longer resolves cleanly. On top of that, the window's default chip series is still A500, but new windows should start on NY2A. I want the window to compile again, to default to NY2A, and to keep behaving as it does today. Any change to the chip series should still turn off the full version title.

The window registers ChipSeriesProperty with the type ChipSeries. Its default is ChipSeries.A500, and its change callback is AnyChange, which the doc comment says turns off UseFullVersionTitle. The file imports both Quaneno.Core and Quaneno.QTone.Core. Other files in this rework qualify Quaneno.Core.ChipSeries explicitly, so a ChipSeries type probably lives in both namespaces now. That makes the bare name ambiguous here. This window is QTone's, so the QTone enum is the one it means. The default also has to move to NY2A, because that is the starting series wanted now. I still need to check whether A500 exists in the QTone enum at all.

I could qualify every ChipSeries reference in full, as some sibling files do. A single using alias that points ChipSeries at Quaneno.QTone.Core.ChipSeries is tidier. It covers the typeof, the property type and the default value at once, and it matches how the QSpeech files resolve the same clash. For Assembly I will write System.Reflection.Assembly in full, as the other changed files do. Probably some other Assembly name is now in scope. The title logic stays as it is: it still throws an ArgumentException when the entry assembly has no QuanenoProductNameAttribute.

I still need to look at any XAML, bindings or callers that set ChipSeries or read the old A500 default, and any place that compares the property against values from the other enum. A test should check three things. A fresh window reports NY2A. Setting ChipSeries still clears UseFullVersionTitle through AnyChange. The title still throws when the attribute is missing.